The test helpers' doc comments cite the main form's partial files by number, as MainForm.4.cs and MainForm.2.cs. Those names say nothing about what each file holds. A reader tracing a helper such as ScanTheBus or the virtual-logger start back to the program code has to guess which file to open. The citations should point at files whose names tell what they contain.

The MainForm partial files are being given names that describe their contents, probably along with the rest of the project. In this shared-resources file, two doc comments still cite the old numbers. One is the virtual-logger start that runs when V is held, which cites MainForm.4.cs. The other is the bus scan from the Q page in UpdateDevicesAfterBusRescan, which cites MainForm.2.cs. If the comments keep the numbers after the rename, they point at files that no longer exist.

The fix is to change only the comment text, so that the start points to MainForm.Startup.cs and the rescan points to MainForm.SavingAndWidgets.cs. No code changes and no behaviour changes. The same replacement has to run through the other test files. Those also cite MainForm.3.cs, which becomes Workspaces, and MainForm.7.cs, which becomes ExtensionsMenu. After that, a search of the tests should find no MainForm numbered-file references left. Nothing needs a new test, because only comments change.